When a user leaves the game, their ID can still sit in other users' block lists and in their visitor lists. The friend list already drops leavers from the followed and recommended lists, but the block list and the profile's visitors do not. Opening Settings → BlockList after a blocked user has left should show that user as gone (a count of 0 when they were the only one) and no error message box. Visitors who have left should likewise stop appearing on the profile.

FriendList already cleans up after leavers. It finds followed IDs that are no longer keys in RsGlobalLocalDBMgr.Get.UserDB.Datas, removes each one with RemoveFriend, and calls SubFollowing when that removal succeeds. It also runs RemoveAll over RecommandFriendIDList with the same lambda. BlockFriendList does no such pruning. It passes dbUser straight to GetBlockFriendProfiles and returns DB_USER_FIND_FAILED if that call gives back null. The profile-update handler hands dbUser to GetVisitFriendInfo the same way. I haven't yet read those helpers, but a stale ID probably makes the profile lookup fail, and that would be the message box the test must not see.

The existing lambda, !UserDB.Datas.ContainsKey(id), is about to be needed in four places. I'll pull it into a small static predicate, HasLeft(string userId), and pass it as a method group to FindAll and RemoveAll. The followed list keeps its loop through RemoveFriend so the following count stays right. Blocked IDs and visitors have no counter I know of, so a plain RemoveAll on BlockFriendIDList and VisitFriendIDList is enough. I'll do it in each handler just before the profiles are built, as FriendList does, rather than reaching into every user's lists at Leave time. Pruning when the list is read works even if the owner is offline and needs no search across all users.

The test extends the friend-list case. It seeds a block of a second host on the server, the way a block from that host's profile would, and has that host leave. After the existing follow checks it opens Settings → BlockList and asserts there is no RsUIMessageBox and that the window header starts with "0/". The visitor pruning gets no new test here; it probably needs its own case later.